Callers are inconsistent. One underlying operation goes by many near-duplicate names: chat-tab posting is reached through SetContent, SetIcon, AddLine, PostLine and Open, the slot check through CanUseSlot13, CanUseSlot21 and others, and the message-box menu through Show, ShowChoices and ShowMenu. Each operation should have one name that every caller in GameScreen and the related panels uses, so the code is readable and maintainable.

In ShowAddPointDialog, GameScreen posts to ChatTabs with SetContent. It gates the icon on ActionMenuPanel2.CanUseSlot13(0, name) and sets it through SetIcon. The product choices, in turn, go through DefaultMessageBox.ShowChoices. The other handlers do the same with other names: AddLine, PostLine and AddNotice; CanUseSlot17, CanUseSlot21, CanUseSlot25 and CanUseSlot26; Show, ShowMenu and ShowList. These all take the same argument shapes, which makes them probably the same operation behind different names. I am folding them into AddTabMessageDefault, CanUseSlot and OpenStandardMenu and leaving every argument and call order unchanged. The comment's reference to CanUseSlot13 becomes CanUseSlot as well.

The risk is that one of these aliases actually behaves differently. SetIcon might do more than a plain tab message, for example. I still need to check the target methods before assuming they are equivalent. The ordering has to hold: in ShowAddPointDialog the content goes first, then the icon under the slot check, then the whisper via ItemSlot.AddOrUpdateWhisper. Tests should pin down that order and that the menu kind (2) and title reach OpenStandardMenu unchanged. They should also check that no callers elsewhere still use the old names.